The export options and maintenance backup screens, and the log options order row, should label their rows by what each row shows. The export options should read "Format", "Destination" and "Schedule" beside their current values. The backup screen should use the same words, "Schedule" and "Destination", for the same settings. The order row should read "Newest first" or "Oldest first" to match the order the list is actually shown in. When one setting has one name on every screen, users are not left to work out whether two labels mean the same thing.

The language tests check string lookups such as the formatted dialogsnext(442, 1) text, but nothing checks what the menu screens actually put in their rows. So a wrong or mismatched label, or an order row whose text no longer matches sortorder, can slip through. I want tests that load ENGLISH and then read menus.item(i).name and value after a screen builds itself. Checking the underlying language indexes instead would not catch a screen that picks the wrong entry, and the screen's output is what users see.

For MenuDataSavedOptionsExport I give it a fresh classlogoptions with the format set to pdf. OnLoad is protected, so I call it through reflection. I expect "Format: PDF", "Destination: USB" and "Schedule: None" in rows 0 to 2. For MenuMaintenanceBackup I check only the names of rows 1 and 2, "Schedule" and "Destination", because the point there is that the same word is used on both screens. Its values depend on the backup configuration, so pinning them would make the test fragile.

The order test changes global state. It sets config.syslogopts.filter.order to newestfirst and then oldestfirst, calls setuptext(True) each time, and records row 1's value. I save the original order and restore it in a Finally block so other tests are not affected. It asserts "Newest first" then "Oldest first", which pins both the label text and its mapping to the enum.

The English text and the screens' row setup probably need adjusting alongside the tests. I also still need to check the shared key-reference indexes in enumFunctionKey, where enter now points at index 5, print, the calibration report's soft key D. Screens that build soft keys from it should be looked at too.